The kernel firmware-info command for VCG modules no longer fits the device library it lives in. It still refers to the old firmware release-type names, the old legacy CAN command identifiers and the old byte-reading helpers, while the surrounding code is moving to the current ones. Worse, reading the version over SDO never yields a version: each reply is stored, but the module's Version property stays at its "not yet known" value. Every refresh then asks again, and the UI never shows the firmware. The version should be filled in once all of its parts have been read.

Right now `RetrieveVersion` returns early unless `forceRefresh` is set or the current version's type is the "invalid" release type. Otherwise it sends one read per `VCG.Sdo.FirmwareInfo` sub-index through `Send(false, CanCommandType.Read, ...)`. The reply handler decodes each little-endian Int32 into `_pendingMajorVersion`, `_pendingMinorVersion`, `_pendingPatchVersion`, `_pendingBuildType`, `_pendingBuildDate` and `_pendingBuildTime`. Nothing on this SDO path ever combines those fields into a `FirmwareVersion` and stores it in `Version`. So the property keeps its constructor default, the early-return check never passes, and each call re-queries the module.

The fix is to build the version in `RetrieveVersion` once the loop over sub-indices finishes. I take major, minor and patch plus the pending build type and set them with `Version.SetValueAsync`. I'm doing it there, not inside the reply handler, because the parts arrive as separate replies in no fixed order, and the loop is the one place that knows every part has been asked for. Setting it from the BuildType branch, for example, could publish a half-filled version if that reply came back before the patch number. I'm also switching the per-item send to the plain `Read` helper, which says what it does.

The rest is aligning names with the shared types other files are already using. The release type moves to `Unknown`, `Release` and `Development`, and the version's type is read through `ReleaseType`. The build-type mapping keeps its shape: release-to-manufacturing becomes `Release`, and both debug and non-release become `Development`. The legacy command ids come from `KernelCommandIds`: `GetBuildNumber` for the old Version1 request, and `UpdateFirmwareDT`/`UpdateFirmwareCM` for the two bootloader ids. The legacy request goes to `(byte)0xFF` in place of `ValveControlGateway.HiveGlobal`. I still need to confirm those ids and that broadcast byte carry the same numeric values as before. The Int32 decoding goes through `EndianAwareBitConverter.ToInt32`, matching what the error PDO command now does with `ToUInt16`.

Several edge cases need a look. The build type is a raw device integer cast straight to `FirmwareReleaseType`, so renaming members is only safe if their numeric values are unchanged. Otherwise a module would report a different release type than before. The new assembly step relies on `Read` completing only after its reply has been processed. If it merely sends, the version would be built from stale or zero pending fields and then never refreshed, because its type would no longer be `Unknown`. I have to check that before relying on it. `new Version(major, minor, patch)` throws on negative components, so a garbage reply for any of those sub-indices would surface as an exception from `RetrieveVersion`. That is probably acceptable, but I should know it. The comment above the early return still talks about "Invalid" and should be reworded to match.

The bootloader logic stays the same. Any CANopen frame, or any legacy frame whose id with bit 0x80 masked off is neither firmware-update id, clears `IsInBootLoader`. Both update ids still log the bootloader warning. `InvalidateVersion` still resets to an empty version, now typed `Unknown`, so a later `RetrieveVersion` queries again.

A test should feed replies for every sub-index and check that `Version` ends up with the expected major, minor and patch and release type. It should check that a second call without `forceRefresh` sends nothing, while `forceRefresh` sends the full set again. It should confirm that `InvalidateVersion` brings back `Unknown`, and that each `BuildType` maps to the expected release type, with `NonRelease` and `Debug` both giving `Development`.